Report screen drawing breaks when run under Mono on Linux, because GdiDIBitmap.Create calls CreateDIBSection in gdi32.dll and that library does not exist there. Creating a DIB bitmap has to work off Windows too, and Windows behaviour must not change, so the same preview and rendering code runs on both hosts.

GdiDIBitmap.Create fills a BITMAPINFO from the width, height, bit depth and DPI, including a two-colour palette for 1-bit. It passes that to the CreateDIBSection P/Invoke and wraps the call in _WinAPI.CallApi for error reporting, getting back the handle and the fBits pointer. Off Windows the DllImport cannot resolve, so the report drawing fails as soon as a bitmap is needed. _WinAPI's other drawing calls, such as SelectObject, DeleteDC and GdiFlush, now route to GdiStandIn when it is Active. But this call goes straight to an extern, so I branch here as well. GdiStandIn.CreateDIBSection takes the raw dimensions, bit depth and DPI rather than the BITMAPINFO, and hands back a handle plus bits.

I keep the CallApi wrapper around both branches so a zero handle is still reported the same way. fWidth and fHeight stay as they are. The 1-bit case matters most, because those bits only come from the drawing at GdiFlush. A test should create 1-bit and 32-bit DIBs on Mono, draw into them, flush, and check the bits. On Windows the output should be unchanged.